In the code that builds the time-sync command, the date and time bytes are held in locals named byte8 through byte13 and byte15. These names look like positions in an older frame. They no longer match the 8-byte block the code actually assembles, where the weekday sits at index 7. Rename them so each one says which field it holds. The bytes sent to the device must stay exactly the same.

The method takes DateTime.Now and builds one byte per field for year (mod 100), month, day, hour, minute and second. It does this by joining "0x" with the decimal value and parsing the result as hex, which gives the BCD form. The weekday comes from Utils.GetDicValue over Constant.WeekDic, keyed by the DayOfWeek integer. The bytes go into an array in the order year, month, day, hour, minute, second, a zero byte, then the weekday. That array is appended after command in combinedCommand. The comment above the array says HandleEvent reads the weekday back at index 7. A reader sees byte15 placed at index 7 and byte8 at index 0, and that mismatch invites wrong assumptions about the layout.

I'll rename the locals to yearBcd, monthBcd, dayBcd, hourBcd, minuteBcd, secondBcd and weekByte. The weekday doesn't get the BCD suffix because it isn't BCD-converted; it is a value looked up from the dictionary. I'm not touching the conversion itself. The string-to-hex parse is odd, but it does produce BCD for values up to 99, and changing it is outside this task. The same goes for the zero byte and the array order.

These are local variables, so nothing outside the method should need to change. A quick search for the old names would still confirm that. A test can fix the clock and check that combinedCommand equals command followed by the same eight bytes as before: BCD year through second, then 0x00, then the WeekDic value at index 7.